Several menu and tween methods copy `gameObject` (or `this`) into a throwaway local before using it once, e.g. `tmpObj` in the menu slide coroutines. These aliases add noise and suggest the object might differ from the component's own. I want them gone so each call uses the component's own object directly, with behaviour unchanged.

In the two coroutines of MainMen_Hacked, the menu slide and the high-score slide, each declares `GameObject tmpObj = gameObject` only to pass it straight into `iTween.ValueTo`. The local is never reassigned or reused, so it carries no meaning beyond `gameObject`. It implies there is some reason to capture the object first, when there isn't one. The same pattern appears in MainMenu, MusicController (`musicObject`), GUIFollow3DObject (`guitext`) and Timer (`Timer script = this`), so I'll clean those up together for consistency.

The fix is to pass `gameObject` inline. The tween targets, hashtables, "onupdate" callback names, ease types and timings stay exactly as they are, so AnimateMenu and AnimateHS still receive updates on the same object. I'll also leave `AnimatingGUI` and the 1.5-second wait untouched. There is no capture or timing subtlety: `gameObject` resolves to the same object whether it is read before or during the call. A test isn't really needed beyond confirming that the menu and high-score slides still animate and that snapping resumes afterward.